The CGST, SGST and IGST ledger rules in the transaction screens refer to their tax amount columns with mixed-case names (Cgst, Sgst, Igst). Their matching tax account columns use upper case (CGST_IN_ACCOUNT and so on). Each rule's Key and Debit come from the column's name as a string, so this mismatch decides which column the posting actually reads.

The tax amount columns should follow the same upper-case naming as the tax accounts, everywhere these rules are built. Every CGST, SGST and IGST posting should still pick up the correct amount and go to its own tax ledger.

Right now this screen builds three FTransLedgerData entries for the taxes. For CGST, both Key and Debit are set from Enums.FCols.Cgst.ToString(). ContraAccountId is CGST_IN_ACCOUNT, PryContraAccId is ContraAccountId, and TabId is LedgerTabIds.CGSTLedger. SGST and IGST follow the same pattern. Each entry is appended to cData._screenLevelLedgerList after the stock entry. Because ToString() on an enum returns the member name, the runtime column keys are literally "Cgst", "Sgst" and "Igst". Only the account column is spelled in upper case.

The problem is that mismatch. The tax amount members are being brought into line with the upper-case spelling, so Key and Debit must refer to the upper-case members. Every screen that builds these rules needs the same edit, in both the Enums.FCols-qualified form and the bare FCols form, including the object-initializer style. Otherwise the build breaks, or the screens disagree on the key string.

I considered keeping the old members as aliases with the same value. I am rejecting that because ToString() on an enum with duplicate values gives an unreliable name, and the name is exactly what these rules depend on. A clean rename with every call site updated is simpler.

The risk is that the string value really changes, from "Cgst" to "CGST". Any grid column, data table column or saved configuration that looks these keys up by name, probably with case-sensitive matching, still needs a look so it uses the new spelling. Nothing else in these entries should move: the Date and BranchId choices, the contra accounts, the TabIds and the order of insertion stay as they are.

A test should build the ledger list for this screen and assert three things:
- The CGST, SGST and IGST entries have Key and Debit equal to "CGST", "SGST" and "IGST".
- Their ContraAccountId and TabId values are unchanged.
- Each entry still resolves to a real amount column on the screen.